The test harness that builds the Workshop scene can only set up the cogwheel puzzle with two axles, a red drive axle and a blue one, each with two gears. Because of that, nobody can test the age-5 case where a gear has to sit between the drive gear and a farther one, or check how loose gears behave with more than two. The scene loader should take the number of axles, two or three. Two must stay the default so existing tests keep building the same scene. Three should add a green gear and axle in the middle position.

Today `WorkshopScene.Load(age, visit, brokenPart)` drives the road until the Workshop scene loads, then `Build` fills it. For the cogwheel panel it always creates two loose gears: red at x -5 and blue at x 5. It then calls `CogwheelLevel()`, which builds a `LevelInfoCogwheel` holding a red axle at -2 and a blue axle at 1.5. Each axle is filled with a `TorqueScript` for every gear: red_1 with 24 cogs and blue_1 with 16. All of this is hard-coded, so a test has no way to ask for a three-gear chain.

I'll add an `axles` parameter to `Load` with a default of 2 and store it on the scene instance, since `Build` is an instance method handed to `StartScenes.Fill`. The gears and the axle list each come from a table of red, blue and green entries, cut to `axles` with `Take`. The per-axle gear list (red_1, blue_1, green_1 with 12 cogs) is cut the same way, so each axle still holds exactly one torque per gear in play. I prefer this to writing a separate three-axle builder, because the code already maps over a tuple array and a longer table keeps the two layouts in step. With three axles the blue axle moves out to 5 and green takes 1.5, in between. Green is listed last, which keeps red at index 0 as `mainAxis` and blue at `axisNumber` 2. The green loose gear starts at x 0. With the default of 2, the two-axle positions stay exactly as they are today.

A three-axle setup also needs fixes in the game code. `CogwheelManager.Start` runs again on every level load and adds the `SetAxis`, `TapOn` and `OnPosition` handlers each time. So they have to be unsubscribed before they are added, or a gear event fires more than once and a win can be counted twice. `SetLevel` also ignores its level index, and the placeholder object in `SetLevelForAge` is never destroyed, so that needs a look while I'm there. The null-conditional `Phrase` calls and the `Quaternion.Euler` correction in `CurrentPartEqualizer` fit with running these scenes without the full road controller.

Edge cases: values of `axles` above three just take all three entries, and values below two would give a broken puzzle. Only 2 and 3 are meant to be used. `levelsForTwo` and `levelsForFive` share the same single level, so age 2 would also get three axles if it were asked for, but only age 5 needs to be tested.

The new test should load at age 5 with three axles and drag the third gear off to the origin. It should check that after one second the gear has moved about 2 units back toward the tray, which pins the return speed. Then it should fit every gear to the axle of matching colour and check that every axle's active cogwheel has a positive speed. It should also check that `GameOverEvent` fires exactly once, which catches the duplicate-handler bug. The existing two-axle tray test may need a bit more settling time, since the return now happens at its own speed.